The transport screens in FreightUI have no automated coverage beyond what the export transport tests already check. Nothing guards that registering company vehicles (several trucks one after another) leads to them appearing, with type and assigned driver, in the vehicle details report. Nothing guards that daily and monthly truck trip totals come out right. Nothing guards that driver allowances paid against interchanged containers show up with the interchange, amount and truck, in the request list, and in the per-driver summary. Tests are wanted that exercise these forms against a real database so regressions get caught.

The existing test class already drives FreightUI forms against a test database. It seeds rows with TestData.Insert and opens forms inside an Answering wrapper so message boxes are captured. It then reads back the bound DataTables with Table(form, dataset, table). The last existing test checks a row whose Text is "GOLDEN JUBILEE " plus a tag. I want to reuse the same helpers (Unique, Ctl, Click, Pick, Answering, Table) for three more screens rather than inventing new infrastructure.

For AddCompanyVehicle, the interesting behaviour is saving two vehicles in a row on the same open form. Each cycle clicks btnAdd to start a new record, fills txtVehicleReg, txtVehicleMake, txtChasis, picks TRUCK and the employee, then clicks btnAdd again to save. I assert that no message box appears on the save. For the employee to show up in cboEmployee, I probably need a department row and a payrollbasicsalary row, because the combo's query likely joins on them. That needs a look before I rely on it. I then open UIAllVehicleDetails and filter dtVehicledetails by Carnumber starting with the uppercased tag. The report may store registrations in upper case, so comparing against tag.ToUpper is the safe choice. I expect exactly two rows of "TRUCK KWAKU…".

For UIDayTruckTrips1, I insert a truck in log_companyvehicles and two TruckTrips rows, one today and one yesterday. I set both dtpfrom and dtpMonthDateFrom to yesterday and refresh. Then I switch the KryptonNavigator to its second page, since the month button probably only acts on the visible page, and click btnMonthTrip. Daily rows sorted descending by date should give trips 3 then 2. The month edge case matters here. On the first of the month, yesterday falls in the previous month, so the monthly table holds two rows for the truck instead of one. The sum of trips should still be 5 either way. I express the row count as If(Date.Today.Day = 1, 2, 1) so the test isn't flaky at month boundaries.

For UIDriverAllowance, I create an employee, an interchangewaybills row naming the driver, container and truck, and an expensestransactions row of 150 tied to that driver and container. I check three things. The dtDriverAllowance row for the container carries the interchange, amount and carnumber. The dtDriverAllowanceRequests row keyed by interchange shows 150. The dtInterchangeSummary row for the driver reports one interchange and 150. Amounts come back as decimals, so I format with "0" or compare as decimal instead of relying on string representations.

Using Unique tags everywhere keeps rows from other tests from polluting the filters, since the database is shared. I filter by tag rather than asserting whole-table counts for the same reason. Setting the KryptonNavigator's SelectedIndex through a late-bound Object avoids taking a compile-time dependency on the Krypton type in the test project. I'd prefer that, unless the reference is already there.

What the tests pin down is end-to-end behaviour: forms load without errors, saves succeed silently, and the reports' queries join the seeded tables the way users expect. If any form's query or control names differ from what I assume, those spots need adjusting, either in the test or, if it exposes a real bug, in the form. Other test helpers shouldn't need to change.